When the program starts with a saved SynqNet link that points at a node with no drive on it, the toolbar controller box is not set to the saved controller. Picking node 0 from the toolbar then fails to bring the drive back online. The controller box should show the saved controller after a restart, so that switching nodes reconnects as it does in a normal session. The test suite also needs a way to start a session saved on a node other than 0, so this restart case can be covered.

The startup code restores the saved SynqNet node into cmbToolbarSynqNetNode but leaves cmbToolbarSynqNetController unselected. On a node where a drive answers, something else probably fills in the controller later. On an empty node nothing does, so the node change has no controller to go with and the drive never reappears. The fix in the form is one line: select SynqController next to SynqNode. Most of the work is being able to test it.

The test Session always saves the link through SaveLink, and SaveLink writes SynqNode as a fixed 0. I'm adding an optional node argument to SaveLink that defaults to 0, so any other callers keep today's behaviour, and passing it from the Session constructor. Because args is a params array and has to stay last, node goes in just before it. That breaks the callers that pass "-inhouse" positionally: the J27 and J28 tests, the fault history test and the watch test. Each needs an explicit 0 inserted. A separate constructor overload would avoid touching them, but it would be ambiguous with the params form and adds more surface than a handful of edits.

The new test saves node 2 with a serial-off link and an image edited to "Drive.SynqNetNodes=3". It starts without waiting for the drive, since node 2 probably has no drive to find. It should check that the controller box reads "Controller 0". It should then commit node 0 and wait until the online tree shows the S2-10A entry under SYNQNET v4 NODE 0.